When the inpatient diagnosis window (FrmIptDiag) runs under Mono, its toolbar comes up with no buttons, so add, edit, remove and refresh are missing. The diagnosis grid also does not show columns for its data. The window should show the toolbar buttons and a populated grid on Mono, just as it does on .NET, so clinicians can manage diagnoses there.

The form builds its ToolStrip by passing the item array to the constructor and then adding the strip to Controls. On Mono, items handed to a ToolStrip before it has a parent do not appear, so the strip renders empty. The fix is to create an empty ToolStrip, add it to Controls first, and only then call Items.AddRange with the same four buttons. The click handlers stay wired to the same button variables. I'll add a short comment giving the reason, so nobody folds it back into the one-line constructor form. The grid is a GridView whose data probably comes from a bound list of Ipt_Diag. Columns only show if they are generated, and I shouldn't count on Mono's default there. Setting AutoGenerateColumns = true in the initializer makes that explicit.

The same grids appear in the outpatient record, order record, exam and order-pick forms, and the same constructor pattern in the outpatient record and order record forms, so they get the same treatment for consistency. The base form's default styling also gets toolbar fixes for text box width and image-less buttons. A check on Mono should confirm all four buttons are visible and clickable and that the grid shows its columns after a refresh. It should also confirm the layout order still docks the strip at the top.